When a locked technology row is expanded and then collapsed, its previewed level keeps its green tint. After the player actually reaches that level, the star still shows green instead of plain. Reached upper stars should always appear untinted so that the displayed progress is correct.

In TechnoInfoStars.Show, each upper star below active is made visible, given the class sprite, and has its animation turned off. For the colour, the code only sets alpha to 1 and leaves the RGB channels as they were. Some other path tints an upper star green to preview the next level, probably during row expansion. When Show runs again after the level is reached, the old green RGB survives. Forcing alpha to 1 was never enough. I will assign Color.white outright, because these stars have no legitimate tint of their own to keep, and I will update the doc comment from "full alpha" to "untinted".

Stars at or above active are hidden, so their leftover colour is harmless until the next preview sets it anyway. The test should expand and collapse a locked row, raise the technology to level 2, call Show again, and assert that the second "Upper" image is exactly Color.white.